In the alias/order dictionary form, running an alias query crashes when the alias grid has no current row selected. After a query, the control-state flag also loses everything beyond its first character. The query should work with nothing selected and keep the rest of the flag's state.

Before querying, the code reads dtgAliasList.CurrentRow.Index to remember the selected row. When the grid is empty or nothing is selected, CurrentRow is null, so this throws. I'll store -1 in that case. Code that later uses mintSelectIndex to restore the selection probably needs a look to make sure it tolerates -1. A try/catch or an early return would either hide other faults or block the query entirely, and the query should still run.

After the query, m_StrAliasingFlag is overwritten with "3" or "1" depending on whether dtgOrderList has rows. That throws away whatever the later characters encode, which m_mthSetControl probably reads. Only the first character should change, so I'll keep Substring(1) of the existing value. That assumes the flag is never empty at this point, and its initialization is worth checking. Tests should cover querying with no alias row selected, and confirm that the flag's trailing characters survive in both branches.